Importing comments from Omega wipes the Komentarz table before the data is even fetched. When the Omega request fails, users lose every comment and get nothing back. The existing rows should stay until the source data is actually in hand. Separately, applying a filter to the list should visibly refresh the rows shown, not just set the criteria.

Right now the import opens a UnitOfWork, runs "delete from Komentarz where 1=1", and commits that before it calls ElzabSoftOmega.OMEGA.API.Pobierz_Dane for "KomentarzPrzyImportowaniuZOmegi". If that fetch throws, the delete is already committed and the table is empty. The smallest fix is to fetch first and then delete and commit, so a failed fetch leaves the old rows alone. A full transaction around the delete and the inserts would be stronger. The delete is committed on its own, though, and inserts can still fail, for example on a duplicate identifier. So a failed insert still leaves the table empty or only partly filled, and I'll update the comment to say so. A test should check that a throwing fetch leaves Komentarz unchanged.

In the filter path, LoadingEnabled is set and Criteria is parsed from xModel, but nothing forces the source to refetch. That is probably why the grid shows stale rows. I'll call Dane.Reload() after setting Criteria and before BestFitColumns, so the columns fit the fresh data.